In the restore code, the local variable holding the text sent to the background worker's progress report is named `sBuf`, which says nothing about what it holds. Give it a descriptive name in both the folder-creation and file-restore paths so the code is easier to read. Behaviour must not change.

Two methods in this class build a status string and pass it to `bkWorker.ReportProgress(0, ...)`. One is the folder-creation path, which reports "Creating folder:  " plus the client path. The other is the file-restore path, which reports "Restoring  " plus the client path. Both store that string in a local called `sBuf`, a Hungarian-style buffer name that hides its purpose. I'm renaming it to `progressMessage` in both places. That states what the value is for and keeps the two methods consistent.

I'm keeping the local rather than inlining the concatenation into the `ReportProgress` call. A named variable keeps the call short and reads well. The message text, the percentage argument of 0, and the path computation from `m_docsRootFolder.Length + 1` all stay exactly as they are. Each variable is local to its own method, so nothing else depends on the name. There's no new behaviour to test, and any existing check on the reported progress text should pass unchanged.